Printed grids show blank or incorrect cells in three situations. A cell value that is neither a string nor one of the types already formatted shows up empty. A dotted property path such as "A.B" that hits a null partway can resolve against the wrong object. An annotation list whose count does not divide evenly into the columns loses or misplaces entries. Each of these cases should print correctly.

The cell-building code sets valuePropertyToDisplay only in its specific type branches: one branch calls ToString, and another handles string. Any other type leaves the variable unset, and it is then passed to Cell with a null-forgiving operator. I'll add a final else that calls ToString, so every non-null value displays something. The dotted-property resolver walks the parts and starts from action whenever o is null. That means a null intermediate makes the next segment look up its name on action again instead of stopping. It also depends on o being null before the loop starts, which probably fails when the loop runs per column. I'll switch to an index loop that always starts from action at index 0 and breaks as soon as o becomes null. That way a null in the chain yields null, not a value from the wrong object, and stale state from earlier iterations no longer matters.

For annotations, nbLignes comes from integer division, so 7 items in 3 columns give 2 lines. Since the layout wraps columns when indexLigne reaches nbLignes, the leftover item spills into an extra column. Rounding up fixes that, while exact multiples stay unchanged. Tests should cover a custom-typed cell value, a null middle segment in a dotted path, and 6 and 7 annotations in 3 columns.